The sponsor-strip printing method names its local variables with a leading underscore (_bottom, _imageSponsors, _left), a prefix normally kept for fields. That misleads readers about scope and clashes with the naming convention. Rename them to plain local names, leaving the printed output unchanged.

The method computes the strip's top as PageHeight - (BottomMargin + SponsorImageHeight) + 1. It loads PrintLogo.png through TournamentResources.GetImage, takes LeftMargin as the horizontal position, and draws the image at SponsorImageWidth by SponsorImageHeight. All three values are plain locals, yet they carry the underscore prefix, so at a glance they look like instance fields. I rename them to bottom, imageSponsors and left and update the single DrawImage call that uses them. The arithmetic, the resource name, the arguments and their order stay exactly as they are.

One edge case needs a check. A field or property called bottom or left in this class or its base could be shadowed by the new names. That needs a look before renaming, though nothing else in the method would change meaning. PtintSponsors_OLD, with its misspelled name, is a separate method and stays out of scope here. A test, if any, should confirm the strip still lands at the same rectangle, for example starting at 1038 on portrait A4 as the comment states.